The help-dialog scripts cast the result of Instantiate to GameObject when they clone prefab objects such as help text, lines and background circles. Some scripts use a C-style cast, others use "as GameObject". Unity's generic Instantiate already returns the type of its argument, so these casts are redundant. They clutter the code, draw IDE and analyzer warnings, and make the scripts inconsistent with one another. I want the clone calls in helpNewGift, and the matching calls in the other help scripts and ParticleSpawner, to read cleanly without the extra casts. Behaviour must not change.

In helpNewGift, each clone is written as (GameObject)Instantiate(x). This covers the English-only second help text, the two extra connector lines and the three extra candy background circles. The source fields HelpText, line and circle_1 are probably declared as GameObject, because they are passed straight to Instantiate and the result is used as a GameObject right away. If so, the call already resolves to the generic Instantiate<T>, which returns GameObject. The cast does nothing at runtime, and analyzers flag it as redundant. The other help scripts have the same pattern, either as a C-style cast or as "as GameObject".

The fix is to delete the cast and keep the call. I could replace it with an explicit Instantiate<GameObject>(x), but that is noisier, and type inference already does the job. The "as" form is worse than the C-style cast: if the type were ever wrong, it would hide the mismatch as a null instead of failing. Dropping it removes that risk. Because the generic overload is chosen at compile time from the argument type, any field that is not actually a GameObject would now fail to compile, not fail silently. I still need to check each field's declared type. In ParticleSpawner, prefab is a local GameObject, so the conditional expression has matching branch types once the cast is gone. In helpNewCombinations, the (TextMesh) cast on GetComponent<TextMesh>() is redundant in the same way.

Nothing else should change. Parenting, local positions, rotations and scales all stay as they are. The clones still copy the same font, material and any LocaleText the source carries, as the comments in the sibling scripts note. The locale checks for EN, RU and IN guard the same blocks as before.

This is a refactor, so the test that matters is a clean compile across all the touched scripts. After that, I open each help dialog in its relevant locale and confirm that the cloned objects appear where they did before. I also spawn a particle both with and without a matching prefab name.